The scene export only gets checked for its shape: one entry per entity, plus a storage entry. Nobody checks that a farm built from that export actually loads. I want the export to round-trip. A new save made from the exported entities should start and give back the same number of entities, so that exports can be trusted as saves.

Right now the test calls Farm.Start(), serializes the scene with Scene.instance.SerializeSceneEntities(), parses the result as a JSONObject, and compares the list count against PlayerEntities.getEnteties().Length. It also checks that some entry has asset "storage". That proves the export lists everything. It does not prove the output can be read back, and a format that looks complete may still fail to load. I keep the storage check. Then I take the exported string, create a fresh save through Farm.NewSave(), and build a farm from it with Farm.MakeFarm, passing the export as its "entities" content for "local-player". After that I start the farm with Farm.Start(save).

Comparing the entity count after reload pins down the round-trip. Raw JSON equality would be too strict, because ordering or generated fields could legitimately differ. The count has to be captured before the second Start, since starting replaces the current entities. Farm.Start probably needs an overload that takes a save, and MakeFarm needs to accept named file contents. Both still need a look or have to be added.